The specific-date filter dialog in the Smart Excel report plugin has three problems. The year dropdown stops at 2020, so current and later years cannot be chosen, and a saved filter with a later year cannot be shown. The day dropdown lists only as many days as the current month has, so a day such as 31 disappears depending on when the dialog is opened. When a combo box has no selection, its index of -1 is treated as a relative-offset choice. The dialog should offer every valid year and day and should ignore an empty selection.

The year list is built with a loop from 1900 to a hard-coded 2020. A filter saved with a later year, or a user who wants this year, gets nothing to select. I'll compute the upper bound as the largest of 2020, DateTime.Now.Year and this._filterData.Year. That way the range never shrinks below what it was before, it always covers the current year, and it always includes whatever year the stored filter holds, so that value can be shown again. Keeping 2020 in the maximum is harmless and avoids any surprise if the system clock is wrong. The range should probably reach a little beyond the current year, but the stored year covers the round-trip case, which matters most.

The day list uses DaysInMonth for today's month. The filter is meant to apply to arbitrary months and years, so it should not depend on when the dialog is opened. In February, the 30th and 31st vanish, and a saved day of 30 may fail to reselect. Always listing 31 days is simpler and correct for a generic day-of-month filter. An invalid combination such as February 31 is then left to whatever evaluates the filter, and that code still needs a look.

In the handlers that read the selections, each branch checks only SelectedIndex < 4 before treating the index as a relative offset ("This Year" and similar entries) and calling GetOffSetIndex. When nothing is selected, SelectedIndex is -1, which passes that test and gets mapped through GetOffSetIndex. I'll add a >= 0 guard to the year, month and day branches so that an empty selection no longer falls into the offset path.

Tests should pin down three things. The year list contains the current year and a stored year above 2020. The day list always ends at 31. An unselected combo box leaves the offset fields untouched.